The float conversion helpers in ToolKit wrap their return expressions in explicit (float) casts, and those casts do nothing. The expressions are already float, so the casts only add clutter and draw redundant-cast warnings from analyzers. The wanted outcome is to clean them up so the helpers read plainly, with results that stay exactly the same.

In ShortToFloatSimple and UShortToFloatSimple, a short or ushort is multiplied by a float precision. C# promotes the integer to float, so the product is already float and the outer cast changes nothing. In ScaleUShortToFloat and ScaleByteToFloat, valueShifted is divided by (float) deltaValue, which gives a float. That is then multiplied by deltaValueTarget and added to minTarget. If those are float, as the byte method's parameter list shows for minTarget and maxTarget, the whole expression is float, so the outer cast is redundant there too. The inner (float) deltaValue cast is a different matter. It forces float division instead of integer division, so it must stay.

I am only dropping the outer casts. I am not switching any of this to double math, which would change rounding. The comments about wraparound when minValue is not below maxValue and about the divide by zero still hold, because this cleanup does not touch that behaviour. A test should check that the round-trip values stay unchanged, for example 15 in [0, 31] mapping to about 0.4839, and that plain short and ushort products come out as before.